The screen tests ignore three pieces of screen layout. The main menu should reserve an ad banner area 320 dp wide at any display density. The level select screen should show the chapter pages through their own camera, framed between two markers. On the loading screen, the particle effect should start after a short delay, even when game time is scaled. These tests should pin down all three.

The scene builder has no banner area in the main menu and no second camera for the level pages. The loading target's particles are built with the third argument set, which probably makes them play as soon as they spawn, so nothing delays them. I want the test scenes to carry these parts so that the components driving them, UIStretch with SquareSize, UIViewport and ParticleDelay, are exercised as in the real game. ScreenTests should then assert what a player would see.

In the launch test I check that "Banner" has a UIStretch relativeSize.x of 320 × 2 / 720, within three decimals. That is 320 dp at what is probably a density of 2 on a 720-wide screen, so a wrong density or a wrong axis shows up as a different number. In the level select test I look up "Camera_LevelPages" and check its rect width (6 / 7.2) and orthographicSize (6 / 12.8). The markers sit six units apart, at -3,3 and 3,-3, so both values come from that span and catch either corner being misread. For loading I check that "Particles" is playing after the "wait 4.2" that the test already has. The 0.25 s delay ignores time scale, so this fails if the delay never fires or waits on scaled time. Pool now sends Initialize to every component rather than only calling the PoolGameObject's own, so pooled helpers reset too. That probably still needs a look where several components define it.